Passing "sqlsrv" as the connection type currently marks the database as MS Access rather than SQL Server. Failed updates, adapter saves and statement runs are also silently swallowed, so callers think a bad statement or a duplicate table worked. Both problems should be fixed so the server type is reported correctly and these failures reach the caller.

The connection-type switch lowercases and trims the string, strips "Ò", and for "sqlsrv" sets databaseType to DatabaseType.MSACCESS. That is a plain mapping error, so anything that branches on the type sends SQL Server down the Access path. The fix is to map it to DatabaseType.SQL. In three places the code wraps the work, for example adapter.Update(dataTable), in a try with an empty catch, so any exception disappears. The one further down also falls through to return result, which looks like a normal value. I could log inside those catches or return a failure flag, but that would change signatures and callers would probably still ignore it. A bare throw keeps the original exception and its stack, and the signatures stay as they are.

Tests should check that "sqlsrv" gives DatabaseType.SQL and that an unknown type like "postgres" still throws. They should also check that setAmount with a select statement, and createTable on an existing table, now throw on every server.